When a site dig starts, the dig view does not reliably reflect the new job. The keyword loader receives whatever the site-name label currently shows instead of the search engine chosen for the dig. The PC or mobile ranking caption is not tied to the device picked. Every status toggle also rewrites some button captions. Starting a dig should record its engine, URL, keyword type and device, reset the view from that record, and pass the chosen engine to keyword loading, so results are filed under the right engine and ranking type.

Today ResetDigView and the grid preparers ask XA0FHpBYei() for the current dig and read its Url, GetSiteName() and IsPcRanking(). ResetDigView calls that accessor twice and depends on it never returning null. The keyword-loading path elsewhere calls keywordsManager.SelectedLoadingKeywords with QxldiwO181.Text as its first argument. That is the label ResetDigView fills from GetSiteName(), so the loader gets a display label, not an engine. SendSiteStart fills a KeywordCheckerInfo with Title, Url, KeywordType and IsMobile, but never hands the dig view an object holding the same values.

I think the root cause is that DigSiteInfo has no slot for the engine and stores the device only as IsPcRanking. So I am adding a small private nested Mission class that derives from DigSiteInfo. It keeps a search engine name that defaults to 百度 and sets PC ranking to true in its constructor, so a new mission is a PC check on 百度. SetMission(name) maps onto SetSiteName, and IsMobile/SetMobile are just the inverse of the PC-ranking flag, so one bit of state cannot drift. SendSiteStart can then build a Mission from keyword type, url, isMobile and Title, install it with SetMission, and call ResetDigView before the checker is set up. The loader can then read Engines().GetSearchEngineName() instead of a label. I prefer this to a separate engine field on the control. That field would be one more thing to keep in sync, and every consumer already goes through the dig accessor.

While I am here I am giving the unclear member names readable ones: p93jCS5IjF becomes SetDoStarting, XA0FHpBYei becomes Engines, and qbVjTRN8nV becomes txtDays_Leave. The doc comments that mention them need the same edit. The declarations live in other partial files and must be renamed there too, or this file will not compile. The using for XYKeywordsSearcher goes away and KeywordsTabSelector refers to plain UcKeywords. That only works if UcKeywords is reachable from this namespace, which I still need to confirm.

KeywordProgressInvoker, KeywordDataInvoker and KeywordListInvoker are thin wrappers. Each one only forwards a captured argument to IQvjswbpy5, QuXjESJbFK or ar9FynGTaw. I want them gone, but first I need to check every partial file for remaining `new KeywordXxxInvoker` uses and replace those with inline delegates. The status Apply currently resets the captions of fDZdhy93Li and Pd6dqfiRC8 to "全选" and v3udJE5eHW to "点击选中的" on every toggle. That silently overwrites any other caption, so Apply should only touch Enabled. The captions then probably need to be set once in the designer, and I should check that they are.

For edge cases, the device flag only flips the caption branch on IsPcRanking, so a mobile mission must actually get the non-PC caption. ResetDigView still calls Engines() twice, so SetMission has to run before it; SendSiteStart orders them that way. An empty keyword list still reaches SendSiteStart from the web-keywords completion handler. The mission and the reset should behave the same then, with BIOFYEXGcy showing zero keys.

A test should start a dig with a non-百度 engine and isMobile true. It should then check three things: Engines().GetSearchEngineName() returns that engine, IsMobile() is true while IsPcRanking() is false, and the loader receives the engine name rather than the label text. It should also pin down that a fresh Mission reports 百度 and PC, and that toggling status leaves button captions unchanged.